Searching service orders by registration date leaves out orders registered on the start date of the range. A search where the start and end date are the same day, such as "today", probably returns nothing even when orders exist. The date range should include every order registered on any day from the start date through the end date, whatever time of day it was registered.

The filter turns ordemServico_dataCadastro into a 10-character 'yyyy-mm-dd' string with CONVERT(CHAR(10), …, 121). It then compares that string with BETWEEN against bounds formatted as "yyyy-MM-dd HH:mm:ss". That is a text comparison between a date-only string and a date-time string. Under SQL Server's padding rules, '2026-05-10' should sort before '2026-05-10 00:00:00' because the padding space is lower than '0'. So orders on the first day fall below the lower bound and drop out. Orders on the last day are kept only because the same effect works in their favour there. If the incoming dates carry a time, that time also leaks into the bounds.

The smallest fix is to format both bounds as "yyyy-MM-dd", so both sides are 10-character date strings and BETWEEN includes both ends. This also drops any time part of dataInicial and dataFinal. I could instead compare dataCadastro as a real date against date parameters, but the query is built as concatenated text, and this keeps the rest of the filter as it is. A test should save an order today and list it with dataInicial and dataFinal both set to today, expecting the order back. A second case should check that a range ending the day before excludes it.